The namespace's init sequence calls the expr_7 through expr_9 classes under a stray `a.integrated_client` root, while the earlier expressions live under `nornerio.integrated_client`. All of them should sit under `nornerio` so the init code resolves consistently and the steps run in order.

The init routine evals sync_backup_after_queue_expr_3 through expr_6 through the fully qualified `nornerio.integrated_client.design.game` path. Expressions 7, 8 and 9 are reached through `a.integrated_client.design.game` instead. The classes for 7–9 and the namespace mirror file are declared under `a.integrated_client`. Why only those three ended up under `a` is unclear. The effect is that one namespace's init is split across two C# roots.

I'm moving the declarations for expr_7, expr_8 and expr_9, and the mirror file, into `nornerio.integrated_client`. The three eval calls here then have to point at the `nornerio` path. Otherwise they would refer to a namespace that no longer exists and the build breaks. Adding a using alias would hide the mismatch rather than fix it. I still need to search the project for any other references to the `a.integrated_client` root. A test should confirm the project builds and that running init still evaluates expressions 3 through 9 in order.